The code has leftover single-use local variables and cryptic or misleading names, such as `ofst`, `obj`, `bcP`, `argh`, and a radius called `diameter`. These make the code harder to read and review. Clean them up across the project without changing any behaviour, so that future maintenance is easier.

In this file the collider rebuild copies `DishMaster.Instance.oversizeRadius` into a local named `ofst` and uses it once, as the offset added to `rollSet.radiusCol` in the `MeshTools.Tor` call. The local adds nothing, and the abbreviation hides what it holds. I'll inline the property read into the argument. It is read once per call, the same as now, so the torus radius, width, height, segment count and the later collider enable stay exactly the same.

This belongs to a wider pass over the project's names. In the sector code `diameter` actually holds a radius, and it needed a comment to say so; `ringRadius` makes that comment unnecessary. Other renames include `obj`, `bcP`/`bcV`, `argh`, `sourceSize` and the local `name`. A few single-use temporaries like `version` and `oversizeLocal` also get inlined. None of this should alter output, so no test is needed beyond confirming that the meshes and colliders come out identical.